On the payment screen, the auto-fit toolbar button does nothing to the payment grid. Turning auto fit on should stretch the columns to fill the grid and turn best fit off, since the two cannot both apply. Turning it off should let the columns size freely again.

The toolbar `TB` has state buttons keyed "kAutofit" and "kBestFit". Nothing in the payment form ties the auto-fit state to `gridP.DisplayLayout.AutoFitStyle`. The credit memo form handles its own auto fit inline in `ToolClick`, across two grids. Here I want a small routine with no parameters that reads the button's `Checked` state straight from `TB.Tools`. That way the tool click can call it, and so can load, after a saved setting has been applied. When the button is checked, I clear "kBestFit" and set `ResizeAllColumns`. When it is unchecked, I set `AutoFitStyle.None` and leave best fit alone.

I still need to wire the call into the payment form's `ToolClick` for that key, and probably into load. Unchecking "kBestFit" from code may raise the toolbar's events. I need to check that the best-fit handler doesn't then recheck auto fit or loop back into this routine. The key's casing, "kAutofit", differs from the credit memo's "kAutoFit", so I'll confirm it matches the key the payment toolbar actually defines. A test should check three things: checking auto fit gives `ResizeAllColumns` with best fit unchecked; unchecking gives `None`; and unchecking leaves best fit unchanged.